The site-change tests in WebCirculation.Tests fail when the server reports the page name in a different letter case than the tests expect. For example, "default.aspx" and "Default.aspx" name the same page, but the exact assertions treat them as a mismatch. The page checks should accept any casing of the expected page name, so the tests pass whenever the right page is served.

The tests compare `browser.Page` to literal names like "ChangeSite.aspx" and "Default.aspx" with an ordinal `Assert.Equal`. ASP.NET page names are not case-sensitive, and where the browser lands after a redirect or a link click depends on how the server or a link wrote the URL. That casing can vary, for example when a different server or a config change emits "default.aspx". So the equality is stricter than what the tests are really checking, which is which page we ended up on. xUnit's `Assert.Equal(string, string, ignoreCase)` overload says this directly. It also keeps the useful diff in failure messages, which comparing lowered strings or using `Assert.True` with `string.Equals` would lose. Lowercasing `Page` inside the helper was another option, but it would quietly change what every other caller sees.

I'm applying it to every page-name check here. That covers the ChangeSite.aspx check after clicking `changeSiteLink`, and the Default.aspx checks after choosing LAW and after `ButtonSearchRequests`. It also covers the test where a non-global user who requests ChangeSite.aspx directly gets redirected to Default.aspx. I'm leaving the `Url.Query` check for "?Username=lawpat" exact, because query values aren't covered by the same rule. Other test files probably have similar `Page` assertions and should get the same relaxation.